Granting a wildcard permission does nothing today. A user given "kits.*" is still refused "kits.use", and a user given "*" is refused everything, so admins must grant each permission one by one. A granted "prefix.*" should cover every permission under that prefix, and "*" should cover every permission.

Right now UserHasPermission lowercases the permission and hands it to Has(AuthData.Users, id, perm), which probably does an exact membership check against the user's granted set. That is why "kits.*" never matches "kits.use". Rather than change the shared Has helper, which other checks may rely on for exact matching, I am putting the logic in this method. It reads the manager's Users map directly, returns false when the manager, id or perm is null or the user has no entry, and accepts either an exact match or a grant ending in "*" whose text before the star is a prefix of the requested permission. A bare "*" trims to an empty string, so it matches everything. A grant like "kit*" would also match "kits.use". I accept that for now.

Since the permission is lowercased before matching, the stored grants are probably lowercase already, but that needs a look. The test should grant "kits.*" to one user and "*" to another. It should then check that the wildcard user gets the kit and that an OnCheck probe reports the expected True/False results for the "*" user.